Daily missions are supposed to refresh once per calendar day, but today they are keyed only on the day of the month. A player who last got missions on, say, the 5th of one month and opens the game on the 5th of a later month keeps the old missions and their progress instead of getting a new set. Missions should be new on any different date and kept on the same date.

Right now SC_DailyMission compares missionsProgression.i_DayOfLastMissionStart with System.DateTime.Now.Day. It does this both when the panel opens and inside InitDailyMissions, and it stores the same value after picking missions. Day only runs from 1 to 31, so the same day number in different months or years counts as "today" and the refresh is skipped. I want a single integer that is unique per date and still fits the existing int field. The number of whole days since DateTime.MinValue, (DateTime.Today - DateTime.MinValue).Days, does that without changing the save format. Today has no time part, so Days is exact. Storing a full date or a string would mean changing the save schema, and I don't think that is worth it.

For existing saves, the stored value is an old 1–31 day number. It will never match the new count, so those players get one refresh on the first launch, which is acceptable. The check and the assignment must all use the same expression. The tests that seed i_DayOfLastMissionStart with DateTime.Now.Day have to seed the new day number instead, so a helper computing it belongs in the test base. A test should pin that missions and progress are kept on the same date. It should also pin that a save from exactly one month ago, the same day of the month, gets new missions, has its progress reset, and stores today's day number.